An encounter layer has no way to say where a team's camera should begin when combat starts. It also cannot say how visible the fog of war is at that moment. Each layer should be able to supply a starting camera spot for a given team and a starting fog visibility, so that encounters open in the right place with the intended visibility.

Today the layer class holds a serialized list of team definition GUIDs, reports its tagged type as Layer, and can test whether a position lies inside the encounter bounds. Nothing on it says where a team's camera should start, and it stores no fog-of-war setting. Lance spawners also carry no team association, so there is nothing to match a team against. I'm giving the spawner a serialized teamDefinitionGuid. The layer then looks through its child spawners, takes the first whose GUID equals the requested team, and returns that spawner's GameObject, or null when no spawner matches. Reusing spawners avoids authoring separate camera marker objects in every encounter.

The first-match rule makes the result depend on child order when a team has several spawners. GetComponentsInChildren probably skips inactive children, which needs a look. Callers have to handle null. I'm adding startingFogOfWarVisibility as a float where 0 means unseen and 1 means seen; it has no serialization attribute, so whether it persists needs checking. Tests should cover a match, no match, and a team with two spawners.